Some local variable names in the lightning storm's mesh code don't say what the values are. One is the random sideways offset that bends a branch away from the channel's heading. The other is the tangent taken along the bolt's course when building camera-facing ribbons. Readers have to work out from the arithmetic what these hold. The names should describe their roles, with no change to the shape, width or brightness of any bolt. Several other mesh files get the same treatment.

Two locals carry names that hide their meaning. In the branch code, drpath is the `across` vector rotated about `heading` by a random angle in 0 to 2π. It is then scaled by a random factor of 0.45 to 0.9, added to `heading`, and normalized to tilt the branch toward its end point. That makes it the sideways direction, so I'll call it `sideways`. In the ribbon builder, course2 is the central difference of neighbouring course points, clamped one-sided at both ends by Min and Max. The comment already calls it that. It is the tangent, and crossing it with eye − p gives the strip's `across` vector, so `tangent` is the honest name.

This is rename only. The expressions, the random calls and their order, the 1e-6 fallback to Vector3.Right, and the left/right offsets all stay exactly as they are. Random sequences, and so the generated bolts, are unaffected. Neither name collides with another local in these scopes: `across` and `heading` already exist but are distinct, and I should still check the surrounding method for any other `sideways` or `tangent`. No test should change. If a deterministic test seeds the random source and snapshots ribbon vertices, it should still match byte for byte, and that is what I'd pin down. The matching renames in the tree, grass, mill wheel and impostor files follow the same principle.